In the recruit-template helpers, the local variable that holds the result of `LWPRenderUtility.GetTemplateExtension(kindDef)` is named `templateDef`, even though its type is `LWPRecruitTemplateDefExtension`, a mod extension and not a Def. The name suggests it is a separate Def, which makes the silver-cost, pawn-template application and display-name code harder to read. It also invites confusion with `kindDef`, which sits right next to it. The variable should be named for what it actually is in every place it appears. Behavior must stay exactly as it is today.

Three methods fetch the extension the same way, through `LWPRenderUtility.GetTemplateExtension(kindDef)`, and store it in a local called `templateDef`. These are `GetSilverCost`, the method that applies the template to a pawn, and `GetTemplateDisplayName`. The type is `LWPRecruitTemplateDefExtension`. In RimWorld terms a "Def" is a separate defined object, and the real Def in these methods is `kindDef`. Calling the extension `templateDef` reads as if a second Def is involved, which it is not. Renaming the local to `templateExtension` makes the name match the type and the getter it comes from.

This is a pure rename, so I'm keeping it to local variables only. `GetTranslatedFixedName` and `ApplyFixedAge` receive the extension as an argument. Whatever their parameter names are, the call sites only pass a value, so those methods don't need to change for this. They may have the same naming issue in their own parameters. I'll look at that separately rather than widen this change without checking.

In `GetSilverCost`, the null check and `Mathf.Max(1, ...silverCost)` keep the same logic. The fallback path for a `kindDef` without a race does not touch the variable. In the template-application method, the null branch still falls back to parsing `kindDef.label` with `NameTriple.FromString`. The backstory assignments, `ApplyFixedAge`, and the `fixedSkills` loop all reference the extension. Every one of those references has to switch to the new name, or the code won't compile. A missed reference would fail to build rather than silently change behavior, which makes this a low-risk edit.

I'm not renaming the type itself or `GetTemplateExtension`. Both already say "Extension", and the misleading part is only the local. Renaming the class would also reach into XML and other files, and that is out of proportion for a readability fix.

No new behavior needs a test. Existing coverage, if there is any, should keep passing unchanged. That means the same silver cost with and without an extension, the minimum of 1 still holding, fixed names and backstories still applied, and the label-based naming still used when no extension is present. A clean compile is the main check that no reference to the old name was missed.